The line-haul consignment pricing never applies a customer's minimum invoice value. A small consignment keeps its raised freight charge even when that is below the customer's MIN rate, so it is undercharged. The subtotal should be lifted to the minimum invoice value, with the total and fuel levy following. Consignments already above the minimum should stay as they are.

Today the extra-charge loop dispatches on each line's code. AQIS and the others have handlers, but "MIN" falls to Case Else, which replaces an unpriced line with an unknown code by a blank row. After the fuel levy is added to .ExtraCharges, nothing compares the consignment against a minimum invoice amount. I'll add a "MIN" case that calls ExtraCharge_MinimumInvoiceValue. After the fuel levy step I'll call the existing AddMinimumInvoiceCharge helper, passing the other extra-charge totals, the override flags, damage waiver and DG amounts. This reuses the shared helper rather than adding a separate top-up calculation here, which would drift from how other variants probably behave.

When AddMinimumInvoiceCharge returns True, the fuel levy amount may have changed. If an FL line exists, I'll write the new amount back with UpdateFuelLevyAmount. MinInvAmtApplied_RemoveOtherExtraCharges filters the lines into a new array, so the cached iFuelLevyLineNo and iOnforwardingPalletRateRowIndex go stale. I have to look them up again with GetExtraChargeRowIndex for "FL" and "OPL". The test should pin down two cases. A 25 kg consignment is raised to the FR minimum of 30.00 and then to the 60.00 MIN, so the subtotal is 60 and the total is 66. A 200 kg consignment at 85.00 stays unchanged.